Relocators ignore their "maintain velocity" setting. Whatever it is set to, a relocated player always arrives with zero velocity, so a designer cannot carry momentum through a relocation. The choice should be honored: keep momentum when it is on, stop the player when it is off. Out-of-bounds recovery, relocator triggers and launch hazards also have no end-to-end test. We want one that covers falling into a pit and returning to the last safe ground, being sent to a destination and facing its forward, and being thrown back to safe ground with control restored afterwards.

Today the static ImmediateRelocate in PlayerRelocator switches on the RelocateType and then always calls player.Mover.ResetVelocity(). A comment there admits that this makes maintainVelocity have no effect on that path. The coroutine that runs a relocation calls ImmediateRelocate and never looks at visualProperties.maintainVelocity, so the serialized flag is dead. The flag lives in the relocator's visual properties, so the decision belongs with the relocator instance.

I plan to drop the unconditional reset from ImmediateRelocate. The instance path will reset velocity right after calling it, only when maintainVelocity is false. The other option is to pass the flag into ImmediateRelocate. That would change a method marked [PublicAPI] and make every caller choose. A side effect of my approach is that anything else calling ImmediateRelocate directly now keeps the player's velocity. Those callers still need a look to confirm none of them relied on the implicit stop. The lantern's ReturnImmediate stays in ImmediateRelocate as before.

For the tests I want a helper that builds a relocator of any PlayerRelocator subtype as a box volume. It should set relocateType, relocateDestination and visualProperties, with relocateDelay and maintainVelocity both taken as parameters. It should also give onStartRelocate and onRelocate real UnityEvent instances. The shared Build helper is losing its habit of filling null UnityEvent fields, so this helper has to set them itself, or invoking them would throw. The helper file also drops its UnityEvents import, but this test file needs UnityEngine.Events in scope on its own, since it creates UnityEvent instances itself. That is worth checking.

The first scenario starts the player at z 26 and walks them forward over the edge into a pit volume below and beyond the floor. The volume is a LastSafePosition relocator with maintainVelocity off and a 0.2 delay. It carries an OOBController with timeTillRelocate of 1 and an OOBTrigger pointing at it. The test should establish that the player is really falling (y below -1.5) and flagged out of bounds. The recorded safe position should sit near the edge, z between 27 and 30. After enough time, the player must be exactly at the safe position with zero velocity and no longer out of bounds. Comparing positions by ToString keeps the check tolerant of float noise while still being strict.

The second scenario places a Destination-type RelocatorTrigger just above where the player now stands. The destination is rotated 180 degrees. After a few steps the player must be at the destination and Viewer.PlayerRotation must read 180. This relocator keeps the default maintainVelocity of true, so it exercises the path where velocity is no longer cleared. I do not assert on velocity there.

The third scenario lets the player settle, then puts a LaunchRelocator on the path and walks the player into it. The walk heads toward negative z, since the player now faces 180. While airborne, the mover should hold a lerp target and GameContext.CanControlPlayer should be false. Once the arc ends, control must return. The player must rest at the last safe position, which should lie between z -3 and -1, just short of the hazard. These three scenarios together cover the timing and the control restriction, and they pin the velocity behavior for the maintainVelocity-off case.